Parts of the self-organising map code are hard to read because the names say the wrong thing. In the batch-centre calculation, the variable called `rows` holds the number of columns and `cols` holds the number of rows. The weight-vector length is called `dims4D`, though it is simply the length of a training vector. The weight dump boxes each float as an object and then casts it back. Anyone checking the grid logic against non-square maps gets misled. The names and loops should read correctly, and behaviour must stay exactly the same.

In the batch-centre calculation, `rows` is set from `nodes[0].Count`, which is the width of a row, and `cols` is set from `nodes.Count`, which is the number of rows. The loops then run `r` up to `cols` and `c` up to `rows`. Both swaps cancel, so indexing `batches[r,c]` and `avgs[r]` is actually correct: `r` walks rows and `c` walks columns. The names are simply backwards. The result is that someone reading it for a map where Width differs from Height would likely "fix" it into a real bug. The cleanest repair is to make each name match what it holds: `cols` becomes `nodes[0].Count` and `rows` becomes `nodes.Count`, with `r < rows` and `c < cols`. I could instead keep the names and swap only the loop bounds, but that leaves the assignments lying.

The per-cell placeholder array in `avgs` is sized by `nodes[0].Count` both before and after, because I only rename what it refers to. That size has nothing obvious to do with the weight dimension, `wdim`. The averaging loop builds its own `avg` from `VectorMath.Zeros(wdim)`, so the placeholder is probably overwritten. That still needs a look, but it is outside this cleanup, and I keep its size unchanged so behaviour does not move.

In `InitNetwork`, `dims4D` is just `TrainingData[0].Length`, the training-vector length, which is not tied to four dimensions. I rename it `vectorLength` in its declaration and in both `CreateRandomVector` calls. In the dump of active nodes, `foreach(object f in node.W)` followed by `(float)f` boxes and unboxes each element for no reason. Iterating directly as `float` and writing `f` produces the same text. The same kind of tidying applies in neighbouring code, such as redundant float casts and swapped train/test size names, so the project reads consistently.

Nothing here should change output. A test should run the batch-centre calculation on a non-square grid, for example one where Width differs from Height, and check that the centres match a reference computed before the rename. It should also check that the weight dump writes identical text for a small map.